Pending synchronization changes for a minute (compte rendu) are not kept in local storage. After an object is saved and read back, its edited, removed, locally edited and locally added element data is lost, so offline edits may never reach the server. These blob fields should be stored and restored with the rest of the record. Their absence from the synced JSON should not change.

Each list property here (EditedElements, RemovedElements, LocalEditedElements, LocalAddedElements) is marked Ignore for the database and has a string twin (EditedElementsBlob and so on) marked with Column for storage and JsonIgnore for the wire. Those twins are private. The data-layer mapper probably only looks at public properties, so the Column attribute likely has no effect: the column is never created or filled, and the blob comes back null. A sibling sync class has the same private EditedElementsBlob and needs the same fix. Other classes built on this blob pattern are probably worth a check too.

The simplest fix is to make the blob properties public. Setting up the mapper to read non-public members would affect every table. JsonIgnore stays on each blob, so the JSON payload keeps only the list forms. Existing databases probably lack these columns, so I need to confirm that table creation or migration adds them. I also need to confirm that rows loaded with null blobs produce empty or null lists without throwing. A test should save a record with non-empty lists, reload it, and check that the lists match. It should also check that serialized JSON contains no *Blob keys.